The print routines for the BigBill reports (for example the Jsxfmx report) create a FastReport Report each time they print and never dispose of it. In a long-running till application, repeated printing can hold resources longer than needed. Each print should release its report when done, including when loading, preparing or printing fails, without changing what gets printed.

Today the method checks ChoosePrinter.CheckPrinterInstall and returns early if no printer is installed. Otherwise it builds a Report, loads the Jsxfmx template, registers stockin.rows as "v", rebinds the Data1 band, turns the dialog off, then calls Prepare and Print. The report is never disposed. Report is disposable, so I'll wrap its lifetime in a using block. That way disposal also happens when Load, FindObject or Print throws, which an explicit Dispose call at the end would miss unless I added try/finally. The early return on no printer comes before the report is created, so nothing needs disposing on that path.

The same pattern repeats in the other report printers (ptcpxfmx, ksxftj, Jcxfmx, the balance change and member recharge reports), so they all get the same wrapping. Nothing else in their logic changes, including the one that shows the dialog. A test should check that output and dialog behaviour match the current behaviour. If a fake is possible, it should also check that the report is disposed after a failed Prepare or Print.